The new-feedback page's save confirmation uses an unqualified DisplayAlert.Show that no longer resolves reliably now that pages are moving to the shared Tellenex.Xam.Dialogs alert. It should show the same Yes/Cancel confirmation through that shared dialog, consistent with the order and account pages, and the project should build cleanly.

In btnSave_Clicked the page awaits DisplayAlert.Show with the translated confirm title, the Dialog.NewFeedBack message and Yes/Cancel buttons, and only proceeds to the loader and the AddOrEditFeedbackRequestArgs call when it returns true. The trouble is the bare name: inside a page, DisplayAlert probably collides with the page's own DisplayAlert method, and possibly with another type of that name elsewhere in the project. So which Show is called depends on name lookup rather than on intent.

I'll spell out Tellenex.Xam.Dialogs.DisplayAlert.Show in full rather than relying on a using directive or an alias. That matches how the order and account pages call it and leaves no room for lookup surprises. The arguments here are positional, so unlike the order page that passed title:, strYes: and strNo:, nothing depends on parameter names. A check should confirm the dialog still appears with the same four translated strings, and that Cancel skips the save.